Two methods on the EDB Primitive wrapper lose information. GetOwner always hands back a plain Primitive, so callers can never treat the owner as the Rectangle, Circle or other subclass it really is. GetHfssProp always returns true, even when the native call reports failure, so callers can't rely on its result. The owner should come back as its proper subclass, with a null Primitive when there is no owner. GetHfssProp should return the real native success value.

Right now GetOwner takes the pointer from EDBPrimitive_GetOwner and wraps it directly in new Primitive(ownerPtr). That skips the type dispatch that Create does, so the owner is never a Rectangle, Circle or other subclass. The comment even says so. I want to route the pointer through Create so callers get the matching subclass. The catch is a missing owner. A zero pointer should still come back as a null Primitive, as it does today. I don't want to assume Create copes with IntPtr.Zero, since its dispatch probably queries the native type. So I branch: a zero pointer keeps new Primitive(ownerPtr), and anything else goes to Create. HandleErrors still wraps the result either way.

In GetHfssProp, the native call's result goes through HandleErrors and is then thrown away, and the method hard-codes true. The doc comment promises true after retrieval, which hides any failure that HandleErrors doesn't turn into an exception. I'll keep that HandleErrors result in a local and return it. The material string must still be read from the capturer only after the call returns, so that ordering stays. The returns doc and the inline comment need updating to match. Subclasses that override this virtual method may still deserve a look.

Tests should cover three cases. GetOwner on a primitive whose owner is, say, a rectangle should return a Rectangle instance. GetOwner with no owner should return a null Primitive and not throw. GetHfssProp should return false when the native call reports failure without raising.